The test suite repeats the same scaffolding in several classes. The config tests, the platform tests and the ground-run tests each carry their own copies of focus lookup, frame-stepping until a condition holds, console-error capture, private-method invocation and the user-data shortcut, and each boots the scene to the world map in its own way. The copies are drifting apart: different frame limits, different null handling, and cleanup done by hiding Dispose instead of overriding it. Every test fixture should share one base with a single version of these helpers and one clear cleanup path.

Today ConfigTests derives from MiscTestBase, which sits on FrameworkTestBase and lists IDisposable again. Its Dispose is declared `public new void Dispose()`. It restores SWRVE_RESOURCES, sets Time.timeScale back to 1, and then calls base.Dispose(). The class also has a static Boot() that builds the scene, marks TutorialMapDone and steps single frames, up to 300, until UIWorldMap has focus. It also has Focus(), a Log() helper that swaps Console.Error, and a reflection-based Private(). PlatformTestBase and RunTests each keep their own Focus, Until, Udm and log capture. They differ in small ways: RunTests' Focus doesn't guard against a null GameMgr.Instance, and PlatformTestBase's Until is fixed at 900 frames.

The root problem is that there is no common place for these helpers. Each fixture grows its own copy, and the cleanup contract relies on re-implementing IDisposable and hiding the base method. That works only because the interface is re-declared. A subclass that forgets to re-declare it would silently skip its own cleanup. I want one abstract base that owns the engine reset and the per-test persistent-data folder, with a virtual Dispose. Each fixture then overrides Dispose and chains to base.Dispose().

I'm folding everything into the new TestScene instead of keeping MiscTestBase as a middle layer on top of it. The only thing left that is truly specific to config tests is the Swrve resources variable. So ConfigTests derives from TestScene directly, keeps SwrveFile as a private method, and overrides Dispose to restore SWRVE_RESOURCES. The old Boot() becomes BootToMap(max = 300), built on a shared Until. The name Boot now belongs to the variant that writes userdata.json and runs 30 frames, which RunTests already used. Log becomes CaptureLog, the name the platform tests already use. The GameMgr.GetUDM() calls become Udm. The reflection using and System.Collections can go from this file, since Private now lives in the base and PlatformTestBase's Parse calls it there.

There is one behaviour I have to watch. The current Dispose resets Time.timeScale, and the new override doesn't. I need to confirm that Engine.Reset, which the base calls in both the constructor and Dispose, restores the time scale. If it doesn't, a test that changes it could leak into the next test. I also need to check whether anything else derives from MiscTestBase, because that class is going away and any such fixture would have to move to TestScene too. Platform tests call BootToMap(900) so their 900-frame budget is kept. RunTests gets the null-safe Focus from the base.

Other things change along with this. PlatformTestBase now derives from TestScene. It overrides Dispose, keeps a one-argument Until that forwards with 900, and drops its copies of Focus, Udm and CaptureLog. It also uses Show() instead of running "show" directly. RunTests drops its local helpers and its List<string> posted, and now uses the base's posted list of notifications. The base also provides State, Show, Run, Click, Shown, Listen and Count, so the fixtures share them.

The tests here should pin down the same facts as before, now through the shared helpers. Booting to the map on the sample config still gives the expected boost prices. Malformed or missing price entries still fall back to the defaults. With no resources file, everything keeps its default. Analytics still reach the Swrve event file, which CaptureLog shows. Google Play still answers signed out and leaves GooglePlayIsLoggedIn stored as false. If the whole suite passes in sequence, that also shows each test's environment variables and engine state are restored through the overridden Dispose.